The project is moving to a newer PDFsharp release, and it no longer builds there. Every font constructed with the old font-style enum fails to compile. The PDF output, such as address blocks, bodies and party labels, needs its Arial fonts back at the same sizes and weights.

This method builds its fonts with XFontStyle.Regular. One is 10-point Arial for the address text and the other is 6-point Arial for the small sender line. The same style of construction appears all over the project: the converter classes, the places where valneriomain sets font, fsmall and fbold, and the segment formatters. In the newer PDFsharp, the enum that the XFont(string, double, style) constructor takes is XFontStyleEx. The old name no longer works in that overload, so the fix is mechanical. I swap XFontStyle for XFontStyleEx and keep the same Regular or Bold member. Family, size and weight stay unchanged.

I prefer the direct rename over a local alias or a wrapper helper. The call sites are simple and uniform, and some of them use the fully qualified PdfSharp.Drawing name, which also has to be updated. Another file also drops a `using WIA;`, which probably belongs to the same package cleanup. That still needs a look to confirm nothing else depends on it. For testing, I would render a sample PDF and check that the 10-point, 6-point and bold 6-point fonts still come out in Arial and that the text lays out as before.